In ClearAllPages, the local counter is named `closedPage`, which reads like a page object rather than a count of pages that were disposed. Rename it so the loop condition and the increment say plainly what they track, with no change in behaviour.

ClearAllPages pops modal pages while the modal stack holds more than one page. It also pops the last page, but only while the counter is still zero. Every popped page that is a PrimaryContentPage is disposed and the counter goes up. The name `closedPage` looks like it could hold a page, which makes the while condition harder to read next to `popPage` and `page`. Renaming it to `closedPageCount` makes the "has any PrimaryContentPage been released yet" check read clearly.

This is a rename of a single local variable. The three uses are the declaration, the condition and the increment, and all three must change together. Nothing outside the method refers to it, so nothing else needs touching. I am leaving the comment and the logic exactly as they are. A test, if one exists, should confirm the pop and dispose behaviour is unchanged: with three PrimaryContentPage modals, two are popped and one stays.